The Xlsx parsing code is cluttered with casts that do nothing, such as casting a sheetData object to XlsxBase, casting null to XlsxBase, and casting an already-int column index to int. They make the code harder to read. Drop them without changing behaviour.

Several call sites carry casts that add nothing. AppendDefaultNodeList gets this.sheetData cast to XlsxBase, and CT_sheetData is probably already an XlsxBase, since the cast compiles as an upcast. The ColumnKey setup casts sx to int for min and max, which I take to mean sx is already an int. In the other parsing entry points, the CT_Properties and CT_calcChain constructors get null cast to XlsxBase. I'll remove all of these in one consistent pass rather than leaving some behind.

The risk is with the null arguments. If any of these constructors has an overload whose second parameter is another reference type, a bare null becomes ambiguous or binds to a different overload. I still need to check the constructor signatures for CT_Properties, CT_calcChain and the other types touched. I also need to confirm that sx really is an int and not a wider type. The compiler will catch an ambiguous null or a wider sx, but not a null that binds to a different overload. No new test is needed: the existing tests that read and write sheets and columns should still pass with identical output.